Sounds played through the SFX manager at a pitch below 1 get cut off before they finish, because their AudioSource is destroyed once the clip's nominal length has passed. Slowed clips should play all the way through before cleanup.

Right now each call adds an AudioSource, sets its clip and pitch, and records the clip's raw audioClip.length in lengths along with Time.realtimeSinceStartup in startTime. The cleanup probably destroys the source once that recorded length has elapsed. Pitch changes playback speed, though. At pitch 0.5 a one-second clip takes two seconds, so the source is removed halfway through. At a pitch above 1 the source simply lingers longer than it needs to. The fix is to store the real playback duration, length divided by pitch. That keeps the existing elapsed-time check and only corrects the value it compares against. I'll also update the class summary to say the source lives until the clip has played through at its pitch.

A pitch of zero or below would give an infinite or negative duration. I still need to check what pitch values callers can pass and whether anything already clamps them. A test should play a clip at pitch 0.5 and confirm the source still exists past the clip's nominal length and is gone after about twice that time.